Attribute lookups across the application go through the framework's reflection extension methods, each called in its own way. We want every lookup of a single custom attribute to go through one shared helper. That way the lookup rules are defined in one place and behave the same everywhere.

Today `DejVlastnost` uses `type.GetCustomAttribute<ListFilterMemberAttribute>()` to find the default member name when none is given. The display-name matching loop over public static fields uses `field.GetCustomAttribute<DisplayNameAttribute>()` in the same way. These are the framework extension methods on `MemberInfo`. `AplikaceHelper` follows the same pattern for `AXProxyAttribute`. Because the calls are spread out, each one relies on whatever the framework overload does, and that probably causes trouble for the targets or conventions the project cares about. I am moving all of them to the static `AXExtensionsCore.GetCustomAttribute<T>(member)` and not adding local wrappers in each file, so there is only one place to maintain.

The lookups must behave exactly as they do now. I still need to check whether the helper searches inherited attributes the way the framework default does, and what it does when an attribute appears more than once. Any other call sites in the project need the same switch. Tests should confirm three things: `DejVlastnost` still resolves the member named by `ListFilterMemberAttribute`, enum-like field matching still honours `DisplayNameAttribute`, and a null result is returned when the attribute is missing.